Inside namespaces such as com.ms.jdbc.odbc and com.ms.util, the library's fully written references to the shared runtime helpers (com.ms.vjsharp.*, com.ms.util.*) are resolved relative to the enclosing namespace. If any enclosing namespace contains a nested namespace or type named "com", the compiler binds to that instead of the root com namespace, and the build breaks or binds to the wrong place. These references should always reach the top-level namespaces whatever else is declared nearby. The ODBC bridge driver, Timer, TaskManager and the other files that are affected must behave exactly as they do today.

The driver class sits in namespace com.ms.jdbc.odbc and reaches its helpers with names that start with "com": the JavaInterfaces, JavaThrownExceptions and JavaFlags attributes under com.ms.vjsharp.cor, the string helpers in com.ms.vjsharp.lang.StringImpl, the resource lookups VJSlibString.getString and VJSlibConsts.getString, and ObjectImpl.clone and jloToString. The same pattern runs through com.ms.util in Timer, TaskManager and the thread-slot class. They all work today only because nothing between the current namespace and the root declares a member called "com".

C# resolves the first part of a dotted name by walking outward from the innermost namespace. Inside com.ms.jdbc.odbc it checks com.ms.jdbc.odbc, then com.ms.jdbc, then com.ms, then com, and only after that the global namespace. So a namespace or type named "com" under com.ms (or at any of those levels) would capture "com.ms.vjsharp" and send the lookup to the wrong place, probably something like com.ms.com.ms.vjsharp, which does not exist. Whether such a "com" already exists in the project, or is about to be added, still needs a look. Either way, the current code depends on a naming accident, and the fix should remove that dependency.

I will qualify every such reference with global::, which anchors lookup at the root namespace whatever is declared in between. The other options the code suggests are weaker. I could add using aliases at the top of each file, but that introduces new names across many files and still depends on where the alias is placed. I could shorten names and rely on using directives, but that brings in ambiguity of its own. I could rename or move whatever might collide, but that belongs to other code and breaks ported callers. global:: is purely a compile-time binding hint and produces the same IL, so the acceptsURL prefix test, the substring-by-length in connect, the token parsing in __createProperties and the MemberwiseClone/ToString overrides all stay the same.

I need to be consistent about scope. Attribute arguments such as CompatErrorType.CannotUse inside CompatError need the prefix too, not only the attribute name. So do constructor parameter types like com.ms.util.TimerListener and com.ms.util.TaskManager in Timer, and every exception construction. I am leaving java.* and System.* references alone because the concern is specifically the "com" root inside com.* namespaces. One thing to check is TaskManager's static method named global. That does not interfere, because global:: is the alias qualifier syntax and is never looked up as a member name.

Other files in com.ms.* that use the same pattern need the same treatment, or the build stays fragile in the places I skip. I should search the whole tree for unqualified "com.ms." occurrences inside com.* namespaces, including attributes on classes and methods, and not only statement bodies. Doc comments and string literals such as "1;java/sql/Driver;" must stay exactly as they are.

For testing, the main check is that the library compiles with no change in behaviour. A good guard is a throwaway compile in which a namespace com.ms.com, or a type named com, is declared next to these files, and the build still succeeds. Beyond that, existing behaviour should be pinned. acceptsURL should still accept "JDBC:ODBC:x" case-insensitively. connect should still return null for a foreign or null url and pass "MyDsn" for "jdbc:odbc:MyDsn". The TaskManager constructors and methods, and the Timer constructors that take a TaskManager, should still throw MethodNotSupportedException with the same message.